In the cash book (Kasse), the printed screen list of bookings ("Bildschirmliste", druckBL) shows each booking's Sachkonto as its internal ID. The grid on screen shows it as account number plus name, for example "4400 Erlöse 19 % USt". The printout should show the same text as the grid, because a bare ID means nothing on paper.

The cash receipt ("Kassenbeleg", Beleg) also needs to be reliable:
- For an income it should show Einzahlung, the amount, the Beleg number and the date.
- For an expense it should show Auszahlung and the amount.

Both should appear in the text window and on the printed page.

At present, `UltraGrid1_InitializeLayout` builds a value list called "Konto" from `clsK.viewSachkonten(False, False)`. Each item maps an account's ID to "Konto Bezeichnung" text, and the list is attached to the "Konto" column. The templates grid borrows the same list when it sets up its own Konto column, but only if the list already exists. On screen the cell therefore reads "4400 Erlöse 19 % USt". The print path for the Bildschirmliste evidently does not resolve that value list, though, so the underlying ID is what ends up in the report. I have not traced exactly how that routine reads cells, and it still needs a look, but it probably honours a column's editor component rather than a value list.

My fix is to give the Konto column an `UltraCombo` as its `EditorComponent`, instead of the value list. The combo is kept in a form field, `comboKonto`, and built once from a small `DataTable`. That table has an ID column, typed like the source view's ID so that stored values still match, and a display column "Konto" holding the concatenated number and name. Its `ValueMember` is ID and its `DisplayMember` is Konto. The templates grid attaches the same combo when it is not Nothing, which mirrors the old `Exists` check.

I could instead translate IDs to names inside the print routine. That would mean a second lookup that can drift from what the grid shows. With one combo serving both grids, the display text lives in one place.

Edge cases:
- Like the old value list, the combo is built only once per form instance, so an account added while the form is open will not appear until the form reopens. That is no worse than before.
- If the templates grid lays out before the main grid, it gets no combo, just as it previously got no value list.
- The ID column's data type has to be copied from the view, not assumed, or the lookup could silently fail to match.
- Another part of the form is probably touched as well. The receipt report is the likely spot and should be checked to see what it prints for income versus expense.

The tests need to pin down both issues end to end.

For the receipt:
- Book one income of 238.00 ("Barverkauf") and one expense of 35.70 ("Bürobedarf").
- Make each row active in turn and open the "Beleg" report.
- Assert that the text contains Einzahlung or Auszahlung, the amount formatted with "n", the row's Beleg value and today's date.
- Click "Drucken" and check that the produced PDF contains the amount.
- Expect no messages at the end.

For the list:
- Select the Sachkonto with Konto '4400' and book an income.
- Assert that the grid cell text is "4400 Erlöse 19 % USt", so the on-screen display is not regressed.
- Assert that the druckBL report text contains that same string.
- Print and check that the PDF contains "4400 Erlöse".